The debugger code carries explicit casts that are not needed and add noise. In one place, `position` is cast to `uint` when passed to `GetLineOfPosition`, and in another, `this` is cast to `IApplicationDebugger` when passed to `ConnectDebugger`. Remove both without changing behaviour, so the interop calls read cleanly.

In the context-to-line lookup, `GetPositionOfContext` fills `position` through an out parameter, and that value goes straight into `GetLineOfPosition`. Because it comes from the same interop interface, it probably already has the type `GetLineOfPosition` expects, which would make the `(uint)` cast redundant. I still need to check the declaration of `position` and the interop signature. If `position` were signed, dropping the cast would either fail to compile or hide a real conversion. In `StartDebugSession`, the class implements `IApplicationDebugger` (it has explicit `IApplicationDebugger` members), so passing `this` to `ConnectDebugger` converts implicitly, and the cast adds nothing.

I'm removing the casts rather than changing the variable types, because the types already line up and nothing else needs to change. This is a compile-time cleanup with no runtime difference. The test that matters is that the project builds without new warnings, and that attaching a session and resolving a breakpoint's line and column behave as before.